The Relics screen opens from the main screen but does nothing: no levels, no key count, no actions. Players who reach it should see each relic level with its state and enemies and how many keys they hold. They should be able to spend a key to fight the first uncleared level with their team, claim a mystery badge after a win, and buy keys with diamonds. They should also be able to reset the levels for diamonds and sweep again the ones cleared before the reset. Errors such as running out of keys should appear in a dialog.

Today the relics screen class holds nothing but its static Instance. The main screen can open it, but there are no labels or buttons behind it, so none of the relic flow is reachable from the client. What the screen needs is mostly display and sending. The player already carries wk_state, the key count YS and GetMaxYS, and the level table is in DataSet.wk. The world side takes the relic battle and badge messages, and the player side takes sweep, reset and buy-key.

I'll keep the screen thin. One label per wk row shows the level number, the state text for wk_state and the enemy card names. One label shows keys as YS over the maximum. Each button except back sends its existing message and shows the waiting UI. On the reply, an error goes into a dialog. Otherwise the labels are rebuilt from the synced player state rather than from anything the screen tracks itself, which keeps them right after a defeat, a reset or a sweep. The only state the screen keeps is the badge level, and the badge button starts hidden until a won level offers one.

Fight targets the first index in wk_state that is 0. When every level is cleared, IndexOf returns -1 and the level sent would be 0. That probably needs the server to refuse it or the button to be guarded, and I still need to check which. A defeat should still cost a key and leave the state unchanged. Beyond this class, the prefab needs its fields wired, and the state texts and error_not_enough_key need entries.

The test should walk the whole loop for a level-24 role with 2 keys and 100 diamonds. It checks the initial labels and that a win clears level 1 and leaves 1/100. The badge opens the quick-battle gain panel showing X30, and gold ends 80 above its starting amount, plus one of item 12. A third fight fails for lack of keys. Buying keys gives 5/100 for 10 diamonds. The guard wins and costs a key with wk_state at 1, 1, 0. Reset dialogs ui_bss, zeroes the state and costs 20 diamonds. Sweep restores 1, 1, 0 and pays 130 gold.